When transferring dishes, an order line whose quantity is already partly claimed by an earlier dish in the same pass can be given out again in full. Its quantity is then counted twice. Each line must hand out no more than it actually holds, so transfers match the order.

For each dish being transferred, the loop walks the matching order positions, largest Amount first. It takes the whole amount from a position if that covers what is needed, or else drains the position's Amount and moves on. The problem is that it always uses suitableDish.Amount, the position's full quantity. If an earlier dish in the same call already added TransferDish entries for that ItemId, the same units get handed out again, and the result claims more than the position has.

I'll compute what is left as Amount minus the sum of entries in result with that ItemId, skip positions with nothing left, and use that remainder in both the full-cover and the partial branch. Deriving it from result avoids keeping a separate mutable counter in sync. A test should have two requested dishes that map to one position, and check that the combined amounts never exceed the position's quantity. When supply runs short, amount should end up non-zero and reach the existing fallback.